The exchange-rate lookup on the client bill has no test coverage. I want a test that seeds rates for two firms and checks that only the logged-in firm's rates come back, with the right values and the row-count status message. It should also check what happens once the connection is closed. Billing depends on these rates, so a regression here would quietly misprice foreign-currency bills.

The clientbill class in Billdetails has a getExchangemaster method that takes a firm number, a string argument and the Velmera.branomex session. It probably filters exchangemaster by firm_nm and sets gcErrormessage to a status line. This test class already seeds tables through Db.Exec and gets a session from Db.Login, so I use the same pattern. I clear exchangemaster first so the row count is exact. I seed USD and EUR for firm '0001' and one USD row for '0002' at a different rate. If the firm filter broke, the count would be 3 and the USD lookup could pick the wrong rate.

The assertions pin the exact message "The SQL Table `Exchangemaster` Returned Rows : 2" and the decimal 83.25 for USD. I use Convert.ToDecimal because the column's CLR type may vary. For the failure path, I close loVelmera.gcConn and call the method again. The test expects null and the message "Error. No Connection Estabslished." exactly as spelled. That text and the null return should be checked against the method's current behaviour before I rely on them.